The company-consistency checks on sales and purchase document lines no longer fit the check types that DBScript offers. These are the checks for product item security, financial account security, tax code company relation and cost unit company. They still ask for a kind of check that is not one of the available options. Each of these queries lists the rows that break the rule, and the save has to be rejected when any such row comes back. The checks should use the supported check type, so the module builds again and the four rules still block bad lines under their marks.

Right now the document item save script adds four guarded checks when the parent document's company is known. Each one sits between a named mark and an empty mark, such as SalesPurchaseDocumentItemFinancialAccountSecurity. Each query selects the offending record. For a product, that is one with item security active, no security setting for the parent company, and a setting under the business object with GUID cb143c50-ef3d-4b04-aafa-86d00e311519. For a financial account, it is one with item security active and no setting for the company. For a tax code, it is one with the company relation filter active and no setting. For a cost unit, it is one whose CostUnit_Company_ID differs from the parent company. All four pass CheckType.CorrectAll to dbs.AddCheck.

The need is coming from the check type set itself. The same kind of rewrite is happening in other modules, where RecordNotExists, No, IntegrityCheckInvalid, EXIST_NO_ROWS, OnlyOneRow, Permission and AffectsOneRow all become CheckType.Empty. Property data types and message box styles are being renamed there as well. So the enum is probably being narrowed, and CorrectAll is probably no longer a valid member. The name CorrectAll is also unclear about what it asserts. Each of these queries returns a row only when the rule is broken, so the assertion I want is that the result is empty. CheckType.Empty says exactly that.

I don't want to rewrite the queries into a positive form, for example selecting the records that are allowed and requiring exactly one row. That would change four tuned WHERE clauses and bring back the risk the inline comments warn about: the query drifting away from the business logic. Keeping each query as is and swapping only the check type leaves the selection logic untouched. The mark placement stays the same too, so a failure still reports the same mark. The trailing comments still say "correct all", which will read oddly afterwards. They probably deserve a wording update, but that is cosmetic.

There are a few edge cases to think about. The cost unit check is only added when the cost unit property is not NULL, and its comment says NULL is allowed by the validation rule. That guard stays as it is, so an empty cost unit adds no check. The product and financial account checks only run inside their own conditions, which are set before these lines. A record with its security flag off returns no row, so it passes under Empty, which is what the rule intends. The tax code value is read with CLng, just as before. Whether Empty treats a NULL-only result or a failed query differently from zero rows is probably worth checking in DBScript.

A test should cover each of the four rules with a line that breaks it and expect the save to fail under the matching mark. Examples are a tax code with the filter active and no setting for the document's company, or a cost unit from another company. For each rule there should also be a compliant line that saves cleanly. A third case is a cost unit left NULL, which should add no check and save.